The download aggregation properties (the manager's TotalDownloadRate and overall progress percentage, and each downloader's Transfered and Rate) are written as long manual accumulation loops. Make them concise and readable without changing the values they return, and drop the unused argument field in MainForm.

Today TotalDownloadRate walks a snapshot of m_downloads with a foreach and adds up each Rate. The progress property runs one loop that totals FileSize and Transfered, then returns 0 when size is 0 and otherwise transfered * 100.0 / size. The Downloader's Transfered and Rate properties use the same pattern over m_segments. Nothing is wrong with the results. It is just boilerplate, so LINQ Sum with System.Linq imported says the same thing more directly.

I keep the ToArray() snapshot because the loops iterate a copy, probably so another thread can change the list without breaking enumeration. For the progress property I take the snapshot once into a local array and sum both fields from it. Summing two separate ToArray() calls could pair sizes and transferred counts from different sets of downloads. The size == 0 guard stays, and Transfered is summed only after it. Sum over long stays long and over double stays double, and both return 0 for an empty array, so the empty-list results are unchanged. Tests should pin down that an empty list gives 0, that a zero total size gives 0 progress, and the percentage for a mixed set. In MainForm, m_args is assigned and apparently never read, so I remove it.